In the Response class, every place that keeps the success and failure flags in step writes the inverse as a ternary that yields false or true. It reads as noise and hides the simple intent. The flags should be set in a direct, readable way, with behaviour unchanged.

Across the constructors, the success(bool) and fail(bool) setters and the three Assign overloads, Response keeps suc and fai as opposites. It does this by writing fai = success ? false : true, and suc = fail ? false : true in the fail setter. That is just logical negation written the long way. It repeats many times and makes each assignment look as if it might carry a special case. I am replacing each one with plain negation, fai = !success and suc = !fail. For a bool this gives the same result for both true and false, so nothing changes in behaviour.

I am deliberately not merging the two fields into one or deriving fai from suc. That would be a wider change to the class's shape, and the tidy-up doesn't need it. Callers need nothing new. A quick test should still pin down behaviour: after each constructor, each Assign overload, and both setters are called with true and then with false, fail() should always be the opposite of the success flag.